In the server-list button and ping text scripts, ping timing is tracked with fields and locals named dt1 and dt2, which say nothing about what they hold. Rename them so the round-trip measurement reads clearly. Ping display and averaging must behave exactly as before.

Today pingtest stores DateTime.Now in dt1 and then emits "pingg". OnPongg takes DateTime.Now into a local dt2 and subtracts dt1 to get the round trip, which it formats as "ping: " plus milliseconds. The names dt1 and dt2 only say "first time" and "second time". A reader has to trace both methods to see that dt1 is when the ping went out. I will rename the field to pingSentAt. I will drop the dt2 local and subtract inline from DateTime.Now, since that local is used only once. The receive time is read at the same point, so the result does not change.

The same pattern sits in PingTxt, so I will rename it there too, which keeps both scripts consistent. Both fields are private: dt1 in PingTxt is declared private, and in BtnServerList it has no modifier. The rename should therefore stay within each class. It is still worth a quick search for other uses. No behaviour changes, so a test only needs to confirm that ping text and pingsay/avgping updates still come out the same after a pong.